In the account-linking error path of AccountPanel, the confirm popup shown when the linked account is already claimed on another PlayFab account sits in a local variable named `sewPanel`. The name says nothing about what the popup does. It should carry a descriptive name so the code stays readable and maintainable.

When `_error` is non-null and its `Error` equals `PlayFabErrorCode.LinkedAccountAlreadyClaimed`, the handler calls `MainController.ShowConfirmPopup` with the `title_account_sync` sprite and a formatted `ACCOUNT_LINKED_ON_OTHER_DEVICE` message that includes `accounManager.Name`. The confirm label is `ACCOUNT_SYNC`. It stores the returned `ConfirmPopupPanel` in `sewPanel` and then calls `AddDescriptionIcon("icon_desc_warning")` on it. Why it is called `sewPanel` is unclear. The popup asks the user whether to sync and load the progress tied to the other account, so I'm renaming it `loadProgressPopup`, which says that.

This is a pure local rename. Only the declaration and the one `AddDescriptionIcon` call use it, so the popup's arguments, callbacks and the `else` branch with its generic failure popup all stay the same. Nothing outside the method can refer to a local, so no other code depends on the name. There is no behavior to test beyond the project still compiling. A quick manual check that the warning icon still appears on the sync popup is enough.